In controller mode, the local that holds the portal sign-in password, which the connect-PC button hands to Controller.Open, is named `pinned`. That name does not say what the value is. It should be renamed so readers can tell it is the password from the last successful sign-in, with no change in behaviour.

Today, in controller mode, a local string starts as null. The connect-PC button's click lambda captures it and passes it to Controller.Open. The sign-in branch on the first tab assigns password.Text to it after mesh.SignIn returns. The name `pinned` suggests something like certificate or key pinning, when the value is really just the sign-in password. The comment above it already explains the capture semantics, so the name is the only part that misleads.

I am renaming it to `signInPassword` in all three places: the declaration, the lambda, and the assignment. That keeps the closure capture exactly as it is. The existing comment stays correct without edits. Other files probably need no change because the variable is local. I still need to check that Controller.Open's parameter name reads consistently. Behaviour stays the same: the button passes null before a sign-in succeeds and the typed password after one. Any existing test of that should keep passing.